When a contact person (Ansprechpartner) with its own new address is saved, the contact row gets the wrong or an empty AnschriftID. The address has no ID until it is saved. The contact's stored address link should point to the saved address, including on the first save.

In the save routine, dbConn.UpdateValues writes the ansprechpartner row with Parameter("AnschriftID", Anschrift.AnschriftID). Only after that does it call Anschrift.Save() and copy Anschrift.ID into the cached anschriftID. For an address that already exists this works, because the ID is stable. For a newly created address the ID probably gets assigned only during Save(), so the row is written with the old or unset value. The existing comment even says the ID is read before Save() runs.

The fix is to call Anschrift.Save() before the UpdateValues call and drop the later call, so the address is saved exactly once. Refreshing anschriftID afterwards from Anschrift.ID can stay. I still need to check whether Save() on an unchanged address is harmless and whether AnschriftID and ID match after saving. A test should create a contact with a new own address, save it, and check that the stored AnschriftID is the new address's ID.